The user-management form in the Gestor no longer compiles. The report-button registration and the NIF validation check fail to resolve against the current APIs. The form needs to build again, and its behaviour should stay the same.

Two places in this form stop the build. The first is the loop that adds one report button per report context. It calls tabRelatorios.AddCommand with a name, an icon and a lambda that runs ReportsBusiness.ShowRelatorio on the captured context and item. The compiler probably cannot infer the generic parameter from that lambda, since it never uses p. I will state Utilizador explicitly instead of restructuring the lambda. The second is the save validation. It reads MioApplication.SIGE.Params.Contabilidade.ValidaNIF, but the declared type of Contabilidade apparently no longer exposes ValidaNIF. I will cast to QuabeLor.Business.Sige3ContabilidadeParameters, which I expect to be the concrete type. I still need to confirm that, because a wrong type would throw an invalid cast on every save.

Nearby, the partial class in another file needs namespace-qualified calls for frmGestaoPin and frmGestaoTemplates. The logic stays the same: an empty or invalid NIF still goes to IsValidNIF only when ValidaNIF is on. A test should check that saving with an invalid NIF fails exactly when the parameter is enabled.